Every UI test fixture (shell, POS, printing, documents and probably others) carries its own private copy of the same helpers. Each one reaches the main window, invokes a menu handler or a button's click, and answers modal dialogs while an action runs. The copies have already drifted apart: they use different timer intervals, some ignore hidden windows or the program's own message box, and only some report failures raised inside a dialog's response. I want one shared set of these helpers that all fixtures use, so that dialog handling behaves the same everywhere and is fixed in one place.

ShellTests currently defines its own copies of several helpers. P returns the Principale instance. Clic(handler) looks up a Principale method by name through reflection and invokes it with P and EventArgs.Empty. Cliquer(control) invokes Control.OnClick, and Appeler is a general reflection invoker. Dialogues starts a timer with a 150 ms interval that, while the action runs, picks the topmost modal form not yet handled. A MessageBoxForm is recorded as "MsgBox: text" and answered with its first button. Any other form is recorded by type name, and the reponse callback runs through BeginInvoke before the form is closed. Erreurs keeps entries that start with "MsgBox: Invalid" or contain "Exception". The fixture also copies TestDb.Demarrage in a OneTimeSetUp and closes every MDI child except Accueil in a TearDown.

PosTests, PrintingTests and DocumentsTests each hold near copies of the same code, with differences. Their Dialogues uses 100 ms, filters on x.Visible and answers MsgBoxForm through Button_OK. PosTests runs reponse directly inside the tick. PrintingTests catches exceptions from reponse and rethrows them once the action finishes. ShellTests catches nothing and ignores MsgBoxForm. The drift exists because each fixture grew its own copy, so I am moving all of these into one base class, AvecFenetres, and making the fixtures inherit from it.

I prefer a base class to a static helper module because the fixtures rely on instance and fixture-level state such as P and the per-test window cleanup. With inheritance their bodies keep calling P, Dialogues and Erreurs unchanged. I am also merging Clic and Cliquer into two overloads. Clic(target, handler) takes the target explicitly, so the helper is no longer tied to Principale. Clic(control) raises OnClick the way Cliquer did, so a click still goes through the control's Handles clause whether or not the control can take focus.

The shared Dialogues has to suit every caller. The shell tests need reponse to run from the dialog's own message loop. Couleur_creee_depuis_son_menu expects SelecteurForm and then CouleurForm, and BDD_MAJ clicks buttons that may open further windows, so the BeginInvoke form is required. Filtering on Visible and answering MsgBoxForm should not hurt the shell tests. The Couleur test filters with StartsWith("MsgBox"), which also drops a "MsgBoxForm" entry. Rethrowing exceptions from reponse matters because several shell tests put NUnit asserts inside reponse, such as the LIVREUR check and the empty UserName check. Those failures should surface rather than vanish inside a message loop. The interval change from 150 ms to 100 ms needs a look for any dialog that opens slowly.

The fixture-level pieces need care. The startup test now reads TestDb.Demarrage directly, so the private Demarrage field and its OneTimeSetUp can go. I still need to check that the MDI cleanup skipping Accueil now lives in the base class. Otherwise shell tests would leave windows open for each other, and Menu_ouvre_sa_fenetre, which looks through P.MdiChildren, could pass on a window left over from an earlier test. The Imports System.Reflection line becomes unused and goes. The other fixtures drop their copies the same way, with Menu(Of T) and the POS data helpers probably moving up or staying local as fits.

No new test is needed. The whole existing suite must pass unchanged in meaning. The key checks are that the shell tests still see the same dialog sequences, that a failing assert inside reponse fails its test, and that no modal window stays open after a test and blocks the next one.